Chat notification IDs are built from the channel id's string GetHashCode, and that value can differ between process restarts. A notification posted before a restart then probably cannot be cancelled or updated afterwards. The ID for a given server/chat pair should stay the same across restarts.

NotificationID currently takes ChannelID(serverId, chatId)?.GetHashCode(), rounds it toward zero to a multiple of 100, falls back to 0 when the channel id is null, and adds a per-client offset picked by ClientID (SnapVue, TouchVue, BrareTro, or other). String.GetHashCode is not guaranteed to stay the same from one process to the next. Cancel and Notify must pass both the tag and this ID, so after a restart a Cancel probably misses the notification that is already showing.

AlarmNotificationClient already has StableHash, which is documented as staying the same across process restarts and returning 0 for null. That matches the current fallback, so I can drop the null-conditional and the ?? 0. I'll reuse it rather than write a second hash, which means making it internal instead of private. The rounding and the offsets stay as they are. A test should check that the same serverId/chatId pair always gives the same ID, including the constant for known input, and that a null channel id gives just the offset.